Several methods in our game scripts use local variable names that say nothing about what the variable holds, such as `DQ`, `BQ`, `loop`, `tempChecker`, `someData`, `pleaseWork`, `juice`, `down` and `nothnotht`. The flood fill that decides whether a cut closes off a region is especially hard to follow, because its two queues are told apart only by a letter. Please give these locals clear, descriptive names and keep the comments that mention them accurate. Gameplay behaviour must stay exactly the same. This is purely about readability for whoever next touches the cutting and grid code.

In `queueFloodFill` three queues are seeded with `startIndex`. `DQ` drives the breadth-first search: each step takes the next tile and checks `checkIfBounds`. If that is true it sets `loop`, breaks, and the method returns false. Otherwise the tile is marked in `visited`, and unclaimed orthogonal neighbours go into both `DQ` and `BQ`, plus diagonal neighbours that pass `checkIfValidIndex` and `checkFourSides`. Claimed neighbours put the current tile into `helperQ`. So `DQ` is the work queue, `BQ` is the set of tiles that will be filled, and `loop` really means "the region touched the bounds." None of those names says that, and the trailing comment calls `BQ` the "breadth queue", which is misleading since `DQ` is the one doing the breadth-first walk.

The second phase drains `BQ` into `tempChecker`. It checks all eight neighbours with `checkIfCutLine`, pushes any it finds into `helperReverseQ`, and disables their `MeshRenderer`. Then it queues the tile into `reverseQ`. After that, `helperChecker` moves border tiles into `reverseQ` with a `Contains` check so each one appears once. I'll rename the locals to match what they hold: `searchQueue`, `fillQueue`, `reachedBounds`, `filledIndex` and `borderIndex`. I'll also reword the comments that mention `DQ.Contains` and the breadth queue. `helperQ`, `helperReverseQ`, `reverseQ` and `checkerList` keep their names. They are at least roughly descriptive, and renaming everything in one pass makes review harder.

The code invites a bigger cleanup. The repeated `Contains` calls on queues could become a hash set, and the eight near-identical neighbour blocks could be a loop over offsets. I'm not doing either here. Either one would change iteration order or membership semantics in subtle ways. For example, `fillQueue.Contains` during the drain only sees tiles not yet dequeued, and that affects which border tiles get collected and in what order they reach `reverseQ`. A rename keeps every condition, index expression and enqueue order exactly as it is, so the only risk is a typo. The compiler catches most typos, because every old name must disappear.

Other scripts get the same treatment, and these are local-only too. In `CutScript.handleCutPoints`, `someData`, `someTriangles`, `pleaseWork` and `juice` become `flatPoints`, `triangulator`, `triangleIndices` and `highlight`. `InGameManager`'s `cp` becomes `cutScript`. In `CameraRelativeMovement`, `down` becomes `rightH`, since it scales `TheCamera.transform.right`, and `currTile` in `getNextTile` becomes `nextTile`. In `UIUpdater`, the tween handles get names describing the fade. `fadeInCam` becomes `fadeOutCanvas`, because it tweens the canvas alpha to 0. All of these are method locals, so there are no callers, serialized fields or inspector bindings to update.

The edge cases to watch are in the shadowing and the lambdas. The `onComplete` closures in `UIUpdater` don't capture the renamed handles. In `CameraRelativeMovement`, the AI branch overwrites the horizontal value, and both that assignment and the later `movementVector` line need the new name. Missing either one would fail to compile rather than silently misbehave. In `queueFloodFill`, `searchQueue.Contains` appears inside every neighbour condition, and each one must refer to the search queue and not the fill queue. Mixing them up would still compile, so I'll check those carefully.

Since behaviour must not change, a test should pin the observable outputs of the flood fill. An open region that reaches a bounds tile must return false. An enclosed region must produce the same set and order of filled tiles followed by bordering cut-line tiles, with those cut-line renderers disabled. A triangulation test for `handleCutPoints` would check that the same number of cut shapes is added for a known polygon. Beyond that, a build plus a quick play session of a closed cut is the practical check.